A range report can't narrow its players beyond what it already stores. Users want each report to filter the players it covers by room, by base stats ranges, and by a condition over stats such as "[VPIP] > 30 and [PFR] < 10". They want those filters saved with the report so reports can target specific player groups.

The report class is a protobuf contract. It ends at member 5, PopupProfileId, and carries nothing about which room or which stat ranges a report targets. The new builder reads report.Room, report.BaseStatsRange.Hits(...) and report.Expression?.Value, so the report has to carry these. I add them as ProtoMember 6, 7 and 8 so that previously serialized reports still deserialize. Room is a nullable Rooms, and null means all rooms. That matches the builder's check, which only compares when Room is set.

BaseStatsRange and Expression get initializers. A report that was saved without these members then still has non-null objects. An expression whose Value is empty or whitespace is treated as no filter. The report editor probably needs to expose these fields. A test should round-trip a report through protobuf with Room null and with Room set, check that an old report still loads, and check that a null or blank expression does not filter anyone out.